The transmitter's dial tone frequency does not save correctly. When "generate dial tone" is checked, the value written to the configuration is not the frequency the user entered. The saved configuration should hold that exact frequency so the device generates the intended tone.

When _isGenerateDialtone is checked, the save code passes _generateDialtone.Value through MilisecondsToTenMiliseconds before casting it to ushort and writing TransmitterGenerateDialtone. The nearby comment calls this field a frequency, so a milliseconds-to-tens-of-milliseconds conversion is the wrong unit handling. It probably divides the entered value by ten, so the stored frequency is off. The neighbouring time fields, such as the dialled-digit interval, do need their conversions, so this one was probably copied from them by mistake. The fix is to write the raw value, cast to ushort. The unchecked branch still writes 0, which means no dial tone.

I still need to check the load path for TransmitterGenerateDialtone. If it multiplies the stored value back up, fixing only the save side would make a load/save round trip disagree. A test should set a frequency, save, and assert that the stored parameter equals the entered number. A second test should assert that unchecking the box stores 0.